While the drawing-compare form is being reworked, the compare-result code still imports a form-handler namespace it no longer needs, and its unqualified `DataTable` references can bind ambiguously. The file should compile cleanly and always mean the ADO.NET table type.

This file sits in the CompareResult namespace. It imports `ZwSoft.ZwCAD.DatabaseServices`, which probably has its own `DataTable` type, alongside whatever brings `System.Data` into scope. So a bare `DataTable` can become ambiguous, or bind to the wrong type, once imports shift. The drawing-compare form is being restructured, with shared header and error-handling helpers now in `OrderFormHelper`. As part of that, the `CKB.DotNet.ZwCAD.CSharpLib.FormHandler` import here looks unused, so I drop it. I keep the `MessageForm` import.

I prefer a single alias, `using DataTable = System.Data.DataTable;`, over fully qualifying every use or removing the CAD namespace, which the file still needs for geometry and database types. The PDF compare result and history-version files get the same alias so the meaning stays consistent across the compare code. Then I need to confirm that nothing else in the file relied on the dropped namespace. The real test is that the project builds and that comparison results still fill the grids as before.